In the UI test suite, throwing goods back out of the trolley is written out by hand in more than one place, as the same open-panel, wait, tap-items, close sequence. This duplication makes tests harder to read and easy to let drift apart. Tests should share one way of doing it.

In ResultTests, the loop that waits out the round checks whether Trolley.goodsInTrolley has anything in it. If so, it taps "Trolley", waits 0.3 seconds, taps every item's name and then taps "CloseTrolley". Tidy in the Play base class does the same dance for a single unwanted good. I'll pull that sequence into a protected helper on Play that takes a params array of names, so Tidy can pass one name and ResultTests can pass the whole trolley.

Each item's name is still captured into an array before any item is tapped. Tapping an item probably removes it from goodsInTrolley, so enumerating the live list while tapping would be unsafe. ToArray does the same job as the old ToList. The check on Count > 0 stays at the call site, so the panel is never opened for nothing. This test should still end up hearing the checkout beep once the trolley has been emptied.